The shelf DOR tests set checkbox values straight on the data rows. That hides a real user path: the last tick is still held in the cell's editor when a button or the Edit menu takes over. Compare and Save need coverage for an uncommitted last tick, as a user would leave it by clicking the cell.

Right now the compare test clears "compare" on rows 0 and 1 by writing to vCounts, and the save test marks month row 0 "deleted" by writing to vMonths. Both go around the grid, so the edit is already in the DataTable before btnCompare or the Save navigator action runs. A real user ticks the box with a mouse click, and that value sits in the cell editor until something commits it. If the compare dialog or the save reads the table before the grid ends the edit, the last tick is lost. The current tests cannot catch that. I'll add a ClickCell helper to the test module, which sends mouse down and up to the inner DataGridView at the visible cell's centre, so the grid treats it like a real click.

In the compare test I keep the direct writes for rows 0 and 1. I set row 4 to False in the table and then click its compare cell. I'm reading that as the click toggling it back, but this is inference and still needs checking. Then I focus btnCompare, the way a user's click moves focus off the grid.

In the save test I replace the direct "deleted" write with a click on row 0's coldeleted. The assertions stay the same: months "2024-2:1" and no swm_Vdra rows left for 2024 month 1. The compare test should then show the item list the dialog receives. If the forms don't commit pending edits, these tests should fail until they do.